The checkout step header partial at /Pages/Shared/_CheckoutHeader.cshtml is not registered as a compiled view, so pages probably cannot find it. It also pulls in application and anti-fraud namespaces it never uses. The header should render on the checkout index page for the current step.

The view class for _CheckoutHeader already has a RazorCompiledItemMetadataAttribute with the identifier "/Pages/Shared/_CheckoutHeader.cshtml". It lacks the assembly-level RazorCompiledItemAttribute that ties the type to that path with the "mvc.1.0.view" kind. Without it, the view is probably never found when a page asks for the partial. I am adding that registration rather than moving the markup inline, because the header is meant to be shared. The class also imports GatewayCheckout.Api.Resources, GatewayCheckout.Api.Pages.Shared, GatewayCheckout.Application and the anti-fraud interfaces namespace. The header uses none of them, and they tie a presentation partial to deeper layers.

Those usings most likely come from _ViewImports, so that file needs to change, and other views may still need one of those namespaces; that needs a look. The new IndexModel stores the route step in Step. Its summary says the step falls back to 1 when none is given. OnGet copies the bound int straight through, so that default must come from the page's route template, and I still need to check that. A test should request the index page with and without a step and assert the header renders with the expected step.